The client has no way to tell when a weekly tournament starts or finishes. Because of that, the game cannot keep an unread notice for a newly started weekly tournament, and it cannot clear that notice once the tournament ends. The client also has nothing to react to when the server reports that a weekly tournament has finished. Players should see start notices and have them resolved when the tournament ends.

EventSink is the static hub where each server-side happening has an event and an Invoke method that checks for null before raising it. The weekly tournament entries there cover only rank changes such as WeeklyTournamentLostRank. There is nothing for a tournament starting or finishing. The event history manager needs to subscribe to a start event so it can log the notice under Tournaments. NetUtils.ParseEvent needs a target for the server's "weeklytnfinished" node. The tournament manager probably needs to hear about the finish as well, so it can mark the current notice read.

I'll add the WeeklyTournamentStarted and WeeklyTournamentFinished pairs using the same pattern, so callers stay uniform and a handler that isn't attached costs nothing. The finish args carry the replay flag and the tournament ID. A test should check that raising a finish for an unknown ID such as -1 leaves the unread count as it is. It should also check that a real finish from the server brings the count to zero and clears the current tournament.